Two theory tests both build a button handler from a driver-type name, each repeating the same verbose cast, enum parse and factory call inline. That duplication hides what each test is about and makes adding more driver-type tests tedious. The handler setup should read cleanly and exist in one place.

Right now HandlerReportsAPressOnce and DisposingAHandlerReleasesItsDriver each turn their string parameter into a handler with the same expression: parse it into a DriverType via Enum.Parse, cast it, and pass it to factory.GetHandlerByDriverType. The tests take a string because InlineData supplies names like "Twain". The conversion is fine. It is just repeated, and it takes over the using statement and the assignment that the tests are really about. I'll put it in a small private helper next to Press(), since the class already keeps setup steps like that in helpers.

I'm not changing the string InlineData to enum values. That would touch every attribute and change how test cases are named, which is more than this tidy-up needs. The helper returns IButtonHandler, so using and Dispose still work the same way. Behaviour doesn't change: an unknown name still throws from Enum.Parse. The existing tests should pass unchanged, and that is all that needs checking.